The Allegro plugin's defaults class has doc comments full of internal tracking tags in parentheses, such as "(AD-3)", "(AU-2)", "(AR-9)" and "(AI-12/AD-24)". It also has a region titled "Phase C constants". These tags mean nothing to anyone reading the code today. Some of the test class summaries start with "Issue N:" in the same way. A few local variable names are misleading too. A URL helper calls its value "productionUrl" even when it holds the sandbox address. Please clean this up so the comments and names describe what the code actually does. Behaviour must not change.

The defaults class is mostly a long list of static properties. Each has a short XML summary, and many summaries include a bracketed code like "(AD-5)", "(PT-6)", "(E-A3)" or "(WZ-10)". Nothing in the code defines these codes. They point to some outside checklist that a reader of the source cannot look up. The "Phase C constants" region name has the same problem: it says when the constants were added, not what they are. I'll strip the codes and keep the descriptive text. I'll rename the region to "Listing and order task constants", because it holds autoenqueue limits, status refresh limits, operation timeouts and the order import window settings.

There is one real naming issue. GetOfferUrl and GetProductUrl both store `sandbox ? SandboxAuthUrl : AuthUrl` in a local called productionUrl. In the sandbox case that name is simply wrong, so I'll rename it to baseUrl in both methods. The value, the "/oferta/" and "/produkt/" path segments, and the Uri.EscapeDataString call on the id (null treated as empty) all stay as they are.

While I'm in the area I'll apply the same kind of tidying to nearby code. In the price/quantity sync, the variable `offset` is really the id of the last listing processed, since it is assigned `listing.Id`. The flag `usedSmallPage` really means "we already scanned from the start". I'll rename them to lastListingId and scannedFromStart. The wrap-around logic stays the same: when a page comes back empty and we didn't start at zero, reset to zero and scan once more.

In order import, the variable `originalPrice` actually holds the tax-inclusive discount, computed as the original price minus the unit price, floored at zero, times the quantity. It becomes discountInclTax to match its sibling discountExclTax. The SKU truncation uses a literal 100, which I'll replace with MaxExternalIdLength; that constant already equals 100. RemoveListingAsync can deconstruct straight into `details` instead of going through a temporary variable. The `AddMinutes(-1F)` call loses its pointless float suffix. The tuple deconstruction in the account controller uses PascalCase locals, which I'll switch to camelCase. The category map controller can inline its one-use `result` locals. The test class summaries that begin "Issue 3:" and "Issue 6:" lose that prefix. Other places probably carry similar tags, so I should grep the project for the bracketed pattern and fix any I find.

I'm deliberately not deleting the comments altogether, and not moving the tag meanings into a glossary. The summaries still say something useful about units and purpose, like "in minutes", "in bytes" or "The index is the number of failures occurred". A glossary would keep a dependency on an outside numbering scheme that the code shouldn't have. Every constant value and every public name stays the same, so callers and stored settings are unaffected.

The risky spots are the renames inside the sync loop and the discount tuple. A missed occurrence there would either fail to compile or, worse, bind to a different variable. I'll re-read the positions in the tuple handed to itemMappings so the incl/excl discount order doesn't flip. For tests, the existing client and job suites should pass without changes. It's worth checking that GetOfferUrl and GetProductUrl return the sandbox base when sandbox is true and the production base otherwise, with an escaped id. The price/quantity pass should still resume from the stored last listing id and wrap to the start exactly once.